The summary screen's code still relies on old namespaces and on message-box button values that no longer fit the current shared message-box and protocol code, so the file won't compile alongside the rest of the project. I want it to build again and to keep behaving the same. The push prompt and the "go to upload" prompt must still react when the player confirms.

The summary controller imports ASwitch, ProtoTable and DataReader. In its two confirmation callbacks it compares the button type against EMsgBoxBtnType.OK. One is the push prompt that starts DoPushCo. The other is the "保存成功" OKCancel prompt that goes on to PlayerSys and NewPersonalInfoSys. The same kind of update is happening in other systems too. BuyTokenSys, CEnvTestSys, CNetSys and MySavedSongItem change OK to Yes, SocialSys changes BUTTON_OK to Yes, and several of them drop the old ProtoTable-style usings. So the confirm value is probably named Yes now, and those namespaces are going away. I'll match that instead of adding a local alias or keeping the old usings around. If OK and Yes end up meaning different things, a confirm could be missed without any error, which would be worse than a build failure.

In this file I only remove the three usings and switch both comparisons to Yes. Before that, I need to check that nothing else here still uses types from ProtoTable, ASwitch or DataReader. To test it, pressing the first button on each prompt should start DoPushCo or open the works list, and pressing cancel should do nothing.